The helpers that handle the vector of CWnd pointers and the vector of DScanSsid entries take allocator parameters typed with meaningless short names (std.cfr, std.cfp). One of them also forwards to an equally cryptic helper (vpq) for the uninitialized move of DScanSsid ranges. Anyone reading these signatures cannot tell which container or element type an allocator belongs to. This slows review and invites mixing them up. The allocator types and that move helper should have names that say what they are, with no change in behaviour, in line with the renaming going on in neighbouring files.

Today the CWnd-pointer helpers vpe, voi, vpi and vps take a std.cfr* allocator. The DScanSsid helpers voh, vph, vpo and vpt take a std.cfp*. None of these functions looks inside the allocator. vpo and vpt just call aedd on the element pointer. vpi and vps memmove (_Last - _First) * 4 bytes and return the destination advanced by that count. vph builds a _Nonscalar_ptr_iterator_tag and hands everything to vpq. The logic is fine. The trouble is that the type names carry no meaning. In a signature, std.cfr and std.cfp look like interchangeable opaque blobs, even though one belongs to a container of 4-byte CWnd pointers and the other to 8-byte DScanSsid records.

I'm renaming the types themselves, not adding per-file using aliases or comments. C# aliases are file-scoped, so they would leave the real names cryptic everywhere else. Related files are already taking this route: the DScanSsid vector is becoming std.DScanSsidVector, its iterator DScanSsidVectorIterator, and vkt casts the allocator at offset 12 to std.DScanSsidAllocator. So std.cfp becomes std.DScanSsidAllocator and std.cfr becomes std.WndPtrAllocator. Within this file the only call target I rename is vpq, which becomes StdUninitMoveDScanSsids. That follows the Std-prefixed naming used for the string helpers, such as StdUninitMoveStrings. I'm leaving the short function names vpe, voh, vph and the rest alone for now. Renaming everything at once would make the change much harder to check.

The edge cases here are about layout, not logic. The rename must not alter the struct definitions' size or field offsets, because callers reach the allocator through raw pointer arithmetic like (byte*)vector + 12. The CWnd helpers still assume 4-byte pointers in their byte counts. The DScanSsid helpers still depend on 8-byte elements, matching the >> 3 and * 8u arithmetic in vkr and vks. vph must keep passing null as the unused argument and the non-scalar tag, so overload resolution picks the same target as before.

Other pieces have to move in lockstep. The struct declarations for both allocator types need renaming, and vpq's definition has to become StdUninitMoveDScanSsids. Every other caller that names std.cfr, std.cfp or vpq must be updated too. voa, vob and the reserve helper probably pass these allocators as well and still need a look. Because the build fails on any missed reference, compiling the whole project is the main guard.

For tests, I'd pin down that behaviour is unchanged. vpi and vps should still copy exactly (_Last - _First) * 4 bytes and return the end of the destination range. vph should still move DScanSsid ranges element by element with the non-scalar path. Inserting into the DScanSsid vector through vkt should still yield the same size from vkr and the same elements from vks. A small check that the renamed allocator and vector structs keep their previous sizes would also catch any accidental layout drift.